The generated SQL breaks in two places. On Oracle, the scalar subquery that picks an analyte's Unit can return more than one row. That makes the whole query fail at runtime. On a non-Windows host, the trimming of the trailing " UNION ALL" from the results-keys union assumes a two-character line ending, so it cuts into the SQL text. Both queries should produce valid SQL on every supported database and platform.

The Unit column comes from a subquery that selects from a UNION of unit candidates aliased t. The sibling MethodReference subquery limits itself with TOP(1) when the database is not Oracle. The Unit subquery has no row limit for Oracle at all. When the UNION yields more than one distinct unit, Oracle raises an error because a single-row subquery returned multiple rows. The usual Oracle equivalent of TOP(1) is a ROWNUM = 1 filter. I'll add that filter on the outer select over t, and only when IsOracle is true, so the non-Oracle output stays as it is. Which row is kept remains unspecified. That matches the existing single-row intent. A test should build the query with IsOracle set and check that the filter is present. It should also check that the filter is absent otherwise.

The second problem is the results-keys builder. It removes a hard-coded 12 characters after the loop of AppendLine calls, which equals 10 for " UNION ALL" plus a CRLF. On Unix the newline is a single character, so one character too many is dropped, the last character of SQL text before " UNION ALL". I'll compute the length as 10 plus Environment.NewLine.Length and update the comment to match. A test should confirm the built string ends cleanly, with no dangling UNION fragment.